Opening EnchantPage throws a NullReferenceException before its hero choice appears. Several oddly named members on UserData are plain fields that nothing fills, so code reading the player's power, VIP, gold, ruby, guide or ids through them sees zeros or nulls. They should reflect the real player data.

Today UserData declares kae, ࢮ, cqy, ࣀ, ࣆ, ࠁ, cqw, ࡃ and ࢆ as independent fields next to Power, VipNum, VipLevel, PLId, guideInfo, Gold, Ruby and PId. Nothing writes them, so every reader gets defaults. That is probably why EnchantPage fails in its Init. Copying the values in at load time would drift as soon as Gold or Power changes. So I am turning each one into a property that forwards to its named counterpart. Where writes make sense, the property passes them through. ࣀ and ࣆ stay read-only, and so does ࢆ. ࢆ has to become long to match PId, and any callers that assume int still need a look. ࢮ forwards to BuyPower.boughtTimes, so a null BuyPower would throw. I need to check that it is always set. crh and ࠅ have no clear counterpart and stay as fields.

The same approach is needed elsewhere. UIUserGuide's constructor has to decode its arguments into actionId, levelId, the completion flags and the isShowed bits, and its two oddly named members should forward as well. The guide test helper then passes actionId through the constructor. The equipment test should pin EnchantPage opening without a throw and showing chooseHeroTips.